The NFC-e import screen no longer builds: the invoice data it queries from NotaNFCe now exposes the access key under a different property name, so both lookups by key break. The screen needs to find invoices by key again so NFC-e import works.

frm_Importar_NFCe filters NotaNFCe by iten.Chave in two places. The first is a query whose matching note is used further down. The second selects Destinatario.CNPJ for the key, or gives Nothing when the key is absent. The item type probably now names the key nChave. The NF-e import form makes the same move from s.chave to nChave, so this looks like one model rename touching several screens. A compile-time member error like this leaves the project unbuildable. The fix is simply to compare nChave with chaveNota in both queries. An adapter or alias property on the model would hide the new name and spread confusion, so I won't add one.

The comparison logic stays the same. The CNPJ lookup should still give Nothing for an unknown key. The CLng on a non-numeric CME code still throws into the Catch. Other forms may still use the old key name and need a look. A test should load a note and find its CNPJ by key, and get nothing back for a missing key.